Saving or opening a project that holds MIRE test results fails, because the XML serializer refuses the MIRE test type: its results collection hides the inherited REAT results collection of another type. Both the REAT and MIRE results should round-trip through the project file.

The REAT test class exposes TestData as a Collection<ReatTestResult>. The MIRE subclass hides it with a new TestData of type Collection<MireTestResult>, marked XmlArray("MireTestData"). XmlSerializer does not accept a member that hides an inherited member of a different type, so it rejects the MIRE type outright. Renaming the XmlArray does not help, because the clash is between the member names. I will mark both TestData properties XmlIgnore and serialize each through its own differently named get-only property that returns the matching TestData. I use XmlElement so the results are written as repeated ReatTestResult or MireTestResult elements. XmlSerializer fills a get-only collection in place, so no setter is needed.

The MIRE subclass still inherits the REAT property, which returns the base TestData, so a MIRE record may carry both lists. The file layout changes: there is no MireTestData wrapper any more, so older files probably won't load their MIRE results. Whether the base constructor creates its collection still needs a look, because a null get-only collection cannot be filled. A test should construct an XmlSerializer for the MIRE type and round-trip one REAT and one MIRE result.